DHL Geschäftskunden-API 3 shipping methods cannot be configured through the CYLATRO shipping configuration model, so none of their settings are stored or reloaded. Users need to pick the product and its billing numbers, and to set services, insurance, cash on delivery, enclosed return, ident check, personal delivery requirements, sender requirement and endorsement, and find them again on reopening. When the stored product changes, services the new product does not offer must end up saved as off. Without this, an API 3 method cannot be set up or reliably edited.

The configuration model already serves many carriers by implementing one properties interface per carrier and keeping every value as a string in Werte, keyed by the property name. Reads go through GetInt, GetBool, GetDecimal and GetString. Writes use SetBool and SetDecimal, or store the invariant-culture string directly. The DHL GKV API 4 settings are already here, for example DhlGkvApi4EndorsementType. API 3 has nothing, so an API 3 settings dialog cannot bind to the model, and the model has nothing to write.

I make the class implement the new IDhlGkvApi3Properties interface and IEnclosedReturn. I keep the same storage pattern rather than adding a separate settings object. The dialog, the save path into tVersandschnittstellenkonfiguration and the other carriers all work through this one model and its dictionary. The stored keys must be exactly the property names, such as ProductType, ProductEkpId, NoNeighbourDelivery and ShipmentNotification, because existing rows are read back by those names. IDhlGkvApi3Properties extends IBulkfreightProperties, which the class already implements, so the bulky-goods flag needs no second implementation. I expect EnclosedReturnReference to satisfy IEnclosedReturn, but I still need to check that interface's members.

One naming problem comes up. The file already imports the DhlGkvApi4 enum namespace, and the unqualified EndorsementType in the API 4 property probably comes from there. The API 3 enums use the same short names, at least EndorsementType. Importing the API 3 namespace directly would make those names ambiguous. So I bring it in through a namespace alias, DhlGkvApi3, and qualify the enum types with it. The interface can use plain names because of the DHL enum namespaces it imports only API 3. The API 3 properties themselves keep unprefixed names like ProductType, MinAge and EndorsementType to match the interface. They do not collide with the prefixed API 4 members.

The defaults for a missing key matter. ProductType falls back to 0, which is Paket. ProductEkpId and ReturnEkpId fall back to -1, meaning no kDHLEKP is selected, because 0 could be mistaken for a real id. DhlGkvInsuranceType falls back to 2500, since that enum has only UpTo2500 and UpTo25000 and a 0 would not be a valid member. IdentCheckType, PersonenbezogeneZustellvorgabenType, MinAge, EndorsementType and CodDistributionType fall back to their zero members, and booleans fall back to false. InsuranceAmount goes through GetDecimal and SetDecimal, so its culture handling is whatever those helpers already do; I should confirm they use the invariant culture. String settings are stored as given, and null handling stays with GetString.

Several other pieces need to exist for this to work. The enums Product, MinAge, IdentCheckType, DhlGkvInsuranceTypes, EndorsementType and PersonenbezogeneZustellvorgabenType are needed, along with the interface itself. The API 3 ShippingConfigurationViewModel with its product sub-view-model and EKP are also needed. A product control factory has to build the per-product panel. On OK, that path has to reset services the chosen product does not offer. That reset belongs in the view model, not in this model, which just stores what it is given.

A dialog test should load a stored configuration with ProductType 3 (Paket Connect), ProductEkpId 21, and both NoNeighbourDelivery and ShipmentNotification set to True. It should check that the product combo shows 3 and that the view model's EKP id is 21. It should check that the Paket Connect panel has no neighbour-delivery checkbox but has ShipmentNotification checked. It should then tick bulky goods, press OK, and assert the saved values: ProductType "3", Bulkfreight "True", ShipmentNotification "True", NoNeighbourDelivery "False" and ProductEkpId "21". That covers the round trip through these properties and the reset of the leftover service.